The database setup form in CMS.CreateDB uses one-letter local names in its handlers. The server list is held in `t`, the database name in `d`, and the long table-creation script in `q`. Anyone reading a handler has to scroll back to learn what each letter means. That is slow in the tables handler, where `q` is defined roughly 1,400 lines before the `SqlCommand` that uses it. I want these locals to have descriptive names so each handler reads on its own. Behaviour must not change: the same servers listed, the same SQL sent, the same connections opened.

In this form's code, the server-list handler calls `SqlDataSourceEnumerator.Instance.GetDataSources()` and stores the resulting `DataTable` in `t`. It then clears `cmbServerList` and adds one entry per row, as host or host\instance. Three later handlers each copy `txtDBName.Text` into a local `d`. The create-database handler connects to master and runs `CREATE DATABASE` with `d` bracket-escaped. The tables handler opens with `database=` plus `d` and builds one large batch `q` that starts with a `USE` line on the escaped `d`. The procedures handler uses `d` only in its connection string.

The problem is readability, not behaviour. Single letters tell the reader nothing. The worst case is `q`: its declaration and its use in `new SqlCommand(q, conn)` are separated by the whole embedded script. The comments above `d` already explain that the name is read once so the checked value is the one used, so the variable carries meaning that its name hides.

My plan is a pure local rename. `t` becomes `servers`, `d` becomes `dbName` in all three handlers, and `q` becomes `script`. I considered going further: pulling the repeated connection-string building or the `Replace("]", "]]")` escaping into a helper, or replacing `TextBox.Text` reads with a field. That would change structure and risk changing what is sent to the server, and the request is only about names. The escaping expression and the connection string text stay character-for-character the same, with only the identifier inside them changing. I'm keeping `cmd` and `conn` as they are. They are conventional, and renaming them would add noise without helping anyone.

Each local is declared inside its own handler, so the rename in one method cannot collide with another. I do need to check that no handler already declares a `dbName`, `script` or `servers`, which would cause a compile error. I also need to make sure I catch every use of `d` and `q`. In the tables handler that means the connection string, the `USE` line at the head of the verbatim string, and the `SqlCommand` constructor far below. Any `d` inside the verbatim SQL text must not be touched, because it is string content, not an identifier. Renaming with the IDE's symbol rename rather than text search avoids that hazard. The trailing whitespace after the `CREATE DATABASE` command line can stay. Nothing outside these locals changes, and no other file refers to them.

Comments near these variables speak of "the name" and "the same name" generically, so they remain accurate after the rename and need no edits.

There is no test project to lean on here that I know of. The check is that the build succeeds and that the generated SQL is byte-identical. A useful test would capture the command text for a name such as A]B and assert that the create handler still produces `CREATE DATABASE [A]]B]`. It should also assert that the tables script still begins with `USE [A]]B]`. A manual run should confirm that the server combo still lists the same entries and that the three buttons still succeed or fail exactly as before against a local instance.